Picking categories on the categories tab of a new article's dialog stores the article right away, so the article exists even if the user then cancels. Category choices for a new article should take effect only when the article is actually saved.

Right now SetCategoriesForArticle begins by calling Store(article) whenever article.Id is null. That gives the links an id to point to, but it also means a new article gets written to the database the moment its categories are set. From the dialog, that happens before OK or Cancel. If the user cancels, a stray article is left behind. I will keep the requested categories on the model in a CategoriesToStore property and return early. Store then links them once the row exists and clears the property. I prefer this to deleting the article on Cancel, because it keeps nothing half-saved around.

Because of the JsonIgnore attribute, the pending array does not get serialized. Clearing it after use stops a later Store from setting the categories again. A test should set categories on a fresh article and check that GetAll is empty. After Store, GetCategoriesForArticle should return that category.